Several test classes set up "a saved game with N quest scrolls" the same way. Each reads PlayerProperties, sets index 8, writes it back, restarts and returns to the main menu. The main menu tests repeat this inline and the prepare tests keep a private copy of it. I want one shared way to express that setup so the tests read clearly and cannot drift apart.

Right now the main menu tests write this setup out in full each time. They call PlayerPrefsX.GetIntArray("PlayerProperties"), set properties[8], call SetIntArray, then game.Restart() and game.AtMainMenu(). PrepareTests has its own static helper that does the same steps with the game passed in. That helper is unreachable from other classes, so the logic is duplicated. I'll move it onto TestGame as an instance method, SavedQuests(int). Every test already holds a TestGame, so that is where the helper naturally belongs. A shared static utility class is the other option, but it would only re-add the game parameter. In PrepareTests the old static goes away and its callers switch to game.SavedQuests.

One detail in the second main menu test: the local properties variable was declared during setup and reused later to check the saved values. Once setup moves into the helper, I have to declare int[] properties at the point of the later read. The assertions should stay the same: the quest count shown, and properties 1, 2 and 8 after the pause and resume.